The For…Next snippet rounds non-integer loop values to one decimal place. If I set a start of 0.25 and a step of 0.01 in the snippet editor, the inserted code has the wrong bounds and step, and a step of 0.01 can come out as 0.0. The generated loop should keep the values I entered, up to the precision the editor allows, while whole numbers still show a trailing ".0".

Today, when the loop is not an integer loop, the snippet builds the For line with the "#0.0" format for m_StartValue, m_EndValue and, in the step branch, m_StepValue. The same format is used in the m_EnsureLastIteration case. "#0.0" always rounds to a single decimal, so 0.25 becomes 0.3 and 0.01 becomes 0.0. That fault is the whole bug. Switching to integer formatting is no option because these are the non-integer paths. Printing the raw value would lose the guaranteed ".0" on whole numbers. "#0.0####" keeps one mandatory decimal and allows up to four more, five in all, which matches the front end's decimal places as I understand them. I'll update the comment about 2.25 to say it now stays 2.25.

The "+ 0.5*{m_StepValue}" part of the ensure-last-iteration line already prints the step unformatted, and I'm leaving it alone. A test should drive the SnippetEditor with integer loop unchecked, a start of 0.25 and a step of 0.01, then assert that the result contains "For i = 0.25 To 100.0 Step 0.01".